When a recovery run skips a file because it is over the trial size limit, the trial notice appears only after the recovery dialog has already closed, so it is cut off from the dialog that caused it. The notice should appear while the dialog is still open, once the other files are done. Starting a recovery should also stop saving settings.

Right now the recover handler calls Settings.settings.Save() as soon as the target folder is accepted. After the file loop it reports any errors, sets DialogResult and calls Close(), and only then checks overLimit and calls ShowRegInfo.CreateTrialForm(). So the trial form is shown from a dialog that is already closing, and it no longer has a live dialog behind it. I'll move the overLimit check before the DialogResult assignment and Close(). The error message box still comes first, so the order becomes errors, then the trial form, then closing. Cancel still maps to DialogResult.Cancel either way. The overLimit flag is set inside the loop and only read after it, so the form still shows at most once per run. I'll also drop the Save() call. Writing settings belongs somewhere else, though I still need to check where settings actually get persisted so nothing is lost.

The recovery test needs two changes. It no longer swallows NotImplementedException around PerformClick, because the trial form is now expected to exist, and its timer closes that form and any message box. The explorer helper also has to call ExtHelper.CreateIcoList() first, since the explorer draws with the icons the splash screen loads. The test should show that a recovery with an over-limit file runs to completion, that the trial form is shown and closed without throwing, and that the dialog then closes.